Several public and private members across the app carry misspelled names. In the photo module these are DowloadFullResolutionOfImage, CreteLocalFileWithNewPath and MoveToNextAvailabeImage; elsewhere there are similar typos such as ChangeBillingAdress, FertigCommnad, AssignDefaltStatus, IsTechnicanPickerEnabled and InitializeTeatigkeitenFromSolrira. The typos make the code harder to search, read and autocomplete, and they spread as new callers copy them. The members should be renamed to their correct spellings, with every call site and binding updated so behaviour stays exactly the same.

In the photo module, the method that switches images checks whether Images[newPosition] already has DownloadStatus Done. If not, it awaits DowloadFullResolutionOfImage, which repeats that same check. CreteLocalFileWithNewPath builds a LocalFile from a new path and a guid. The import path calls it after moving a file into the pictures directory, then saves the result to the database. MoveToNextAvailabeImage is awaited by two delete flows before they delete and remove the current image and adjust CurrentPosition. None of this logic is wrong. Only the identifiers are misspelled, and I want to fix them in one pass across the codebase rather than piecemeal.

I am renaming the members themselves rather than adding correctly spelled wrappers and keeping the old ones. Aliases would leave two names for the same thing and keep the typo searchable and copyable. Every photo-module method body stays untouched, including the duplicated Done check and the position arithmetic after deletion; only the names and their call sites change.

The main risk is callers that the compiler does not catch. IsTechnicanPickerEnabled and FertigCommnad are public view-model properties, so they are probably bound from XAML by string. Those bindings need a look, or they will fail silently at runtime. The public photo methods might also be called from code-behind or other modules, so I need a project-wide search for each old spelling. While I am in the KDEdit view model I also drop the (int) cast on month.Monatszahl, which probably means it is already an int. There are no behavioural tests to add. The check is a clean build, plus a manual pass over the picker visibility, the finish button and the photo download, import and delete paths to confirm the bindings and calls still resolve.